In the member finder dialog, picking a member by clicking its row header does not hand that member back under Mono. The grid highlights the clicked row, but the dialog keeps whatever row was current before. Issue 14.6 asks that the clicked member be returned, so claim entry fills in the right member.

The SelectionChanged handler on DataGridView1 reads sender.CurrentRow. If that row is selected, it takes the row's index and stores the MemberSchemeIDDataGridViewTextBoxColumn value in Me.Tag. This works on .NET, where a click on a row header also moves the current row. Mono's grid selects the clicked row but leaves CurrentRow where it was. So either the old row's ID ends up in Tag, or the selected check fails and nothing is stored. The row picked by its header is always the selected row, so I read SelectedRows(0) and exit when SelectedRows.Count is 0. I could try to force CurrentRow in sync, but that means setting CurrentCell, which would fire the selection events again. Reading the selection directly is simpler. If several rows are ever selected, index 0 is taken, and I should check that the grid is single-select.

A test in ClaimEntryTests should open the finder from PictureBox1 and click the header of row 1, found through GetCellDisplayRectangle(-1, 1, False). It then presses OK_Button and asserts that TMemberNoTextBox and Label1 show that member, probably "1001" and "Mr J Smith" from the test data.